When a CODESYS export is made in development mode, a derived class's struct extends its base class's struct but still repeats CLASSID_ and every inherited field. That duplicates members the base already provides, so the generated type is wrong. A derived struct should list only the fields the class itself declares. A test should check this for LinearAxis_CLASS_ in the sample.

In development mode the DUT generator writes "TYPE X_CLASS_ EXTENDS Base_CLASS_ : STRUCT". The comment there admits that the field loop after it still walks the whole classInheritence stack, so inherited fields and CLASSID_ show up again under the base struct. The cleanest fix is in that EXTENDS branch. I reset classInheritence to a stack holding only astclass, so the shared loop emits just this class's own fields. The non-development path keeps the full chain and the explicit CLASSID_ line. I prefer this to adding a flag inside the loop, because the loop stays as it is and the difference lives where the header is chosen. I also need to fix the misleading comment.

For the test, the apiGvl helper only finds the API_ item today. I generalise it to take an item name, defaulting to "API_", so existing callers keep working. In the inheritance test I export with development set to true and pull out LinearAxis_CLASS_. I assert that it starts with "TYPE LinearAxis_CLASS_ EXTENDS Axis_CLASS_ : STRUCT". I also assert that its declared fields are exactly limits and next. The exact-sequence check is what catches duplicated base fields or a stray CLASSID_.